In the moving-furniture request listings, the general date range filter (DateFrom/DateTo) filters on the execution date, so it behaves the same as the dedicated execute-date filter. Users expect it to select requests by when they were requested. Also, when an execute-date range is given, ordering ties by worker does not give a usable order. Both should be fixed so that filtering and sorting return what users ask for.

In both query builders in this service, the predicate compares model.DateFrom and model.DateTo against s.ExecuteDate. The very next conditions already compare model.ExecuteDateFrom and model.ExecuteDateTo against s.ExecuteDate. So the general range just repeats the execute-date filter, and there is no way to filter by request date. The fix is to point DateFrom/DateTo at s.RequestDate in both places and leave the ExecuteDate pair untouched. Null checks stay the same, and the bounds stay inclusive (>= and <=). One edge case needs a look: if RequestDate carries a time part while DateTo is a bare date, requests made later that same day fall outside the range. That behaviour is the same as before, so I'm not changing it here.

In the ordering branch used when an execute-date bound is set, the code calls ThenBy(s => s.WorkerList). That orders by a collection, which LINQ can't compare meaningfully and probably can't translate or compare at runtime. I'll use the first worker's Name as the secondary key, via Select and FirstOrDefault, so rows with no workers sort as null. I could order by a count or a joined string instead, but the first name is simple and should translate. Tests should pin down that DateFrom/DateTo select by RequestDate in both methods, that the execute-date range still uses ExecuteDate, and that ordering with ExecuteDateFrom set runs without error and sorts ties by the first worker's name.